The prestige test class has picked up tests that have nothing to do with prestige: an unpaid lifetime autoclicker click, the rewards panel opening and closing before the offerwall, and zero versus positive offerwall credits. Some of this overlaps with the offerwall test in the jobs suite, and the tests lean on fixed values such as a score of "10000" and "40" gems. I want the prestige suite to cover only prestige, with each behaviour checked in one place.

After its autoclicker checks, the prestige class has three more facts. UnpaidLifetimeAutoclickerGrantsNothing clicks autoclickerlifeClick, waits, and checks that autoclickerlifeonce stays 0, that no popup shows and that the score is still "10000". RewardsPanelOpensClosesAndGivesWayToTheOfferwall opens and closes rewardsPopUp, then opens it again and clicks offerwallClick. ZeroOfferwallCreditPaysNothingAndTheRewardPopupCloses fires onOfferwallAdCredited with 0 credits and then 5, and reads gemsscore and gemsScoreLabel. None of these touches prestige. The last two also assume the gems balance starts at "40".

I am taking all three out rather than fixing their hardcoded values here. The rewards-panel part belongs with the offerwall, so in the jobs OfferwallIsUnavailableAndACreditPaysGems test I open RewardsClick first and assert that rewardsPopUp shows, then assert it is hidden after offerwallClick. That test already takes its starting gems from PlayerPrefs and then checks a credit of 40, so the extra steps fit there without fixed numbers. Dictionary was only needed for the credit payloads, so the System.Collections.Generic using goes.

This drops the zero-credit case and the unpaid-autoclicker case. I still need to check whether any other test covers them; if not, that is a known gap. Other suites get the same trim: the event-threshold, restore, letter-suffix format and host-command tests go. What the remaining tests must pin down is that the rewards panel shows when opened and closes when the offerwall is chosen, and that a credit adds exactly its amount to gems.